Two problems in the map window. When the map is scrolled, a module dropped from the library does not appear under the mouse, and a control point added to a connection lands away from where I clicked. Also, when I close a map and answer "No" to the save question, a running map is not stopped. Modules and control points should land under the cursor at any scroll position, and closing should stop the map.

In the drop handler the new module's Location is computed as PointToClient of the drop point, minus AutoScrollPosition, minus half the width and a quarter of the height. But Location is a child-control position in client coordinates, so subtracting the scroll offset is wrong. It shifts the module by the scroll amount. Module.Position then subtracts AutoScrollPosition again to get map coordinates, so the error carries into the model too. I will drop the scroll term from Location and keep it only in the Position conversion. The control-point path has the opposite fault: it passes the raw client mouseLocation to AddControlPoint. I am assuming AddControlPoint expects map coordinates, as Module.Position does, so I subtract AutoScrollPosition there. I still need to check that assumption against AddControlPoint and the connection drawing.

In the close handler, "Cancel" aborts the close and the branch before it handles the save case. "No" has no branch, so nothing stops the map. I will add a "No" case that calls Stop with mapEditor.StopTimeoutMS. A test should scroll the map both ways, drop a module and add a control point, and check both positions. It should also close a running map with "No" and confirm the map has stopped.